The local variable that holds the base invoice in the installment-generation code is named `base1`, which says nothing about what it holds and reads poorly beside the Portuguese domain names around it. Give it a clear, descriptive name without changing behaviour.

The command casts `faturaBaseObj` to `Fatura`. A non-Fatura throws there, and the surrounding catch reports it. The cast result goes into a local called `base1`, which is then read eight times to feed `NegociacaoBll.GerarParcelas` with the company id, person, charge form, document, description, value, account plan and cost centers. The name `base1` hints at a numbered series that doesn't exist, and it doesn't say that this is the base invoice. I'll rename it to `faturaBase`, which matches the object it is cast from and the domain vocabulary (`FaturasNovas`, `TipoDeFatura`).

This is a pure rename inside one block, so the cast, the call's argument order, the replacement of `FaturasNovas` and the setting of `Sucesso` all stay exactly as they are. I have to catch every use in the call, since a missed one would not compile. Behaviour doesn't change, so no new test is needed. Existing tests for installment generation should still pass.